When the example host dispatches a call by name, it also looks up a matching field on every type it walks, even when a suitable method is found. That is wasted reflection work. The field lookup should happen only when no method matches.

The loop walks from the target's type up through its base types. At each level it searches for a method with the requested name and argument count. It also always computes `method.Replace("set_", "")` and calls `t.GetField` with ALL, even when `m` is non-null. The field is only used when `m` is null, the name starts with "set_", and there is exactly one argument. In every other case that string allocation and field lookup are thrown away. Depending on what ALL contains, the field lookup could probably also throw on its own, for example on an ambiguous match, which would break a call that should just invoke the found method.

I'll move the field lookup inside the `m == null` branch. There it either assigns the field and returns, or continues to the base type. This keeps the existing behaviour: the same conditions, `Convert` on the field type, and the static check. I'm not adding a separate pass or reordering the method-before-field priority. A test should check that a `set_X` call with no matching setter still writes field X, and that a found method is still invoked and its result handled as before.